Some local variables in this geometry helper code use the C# verbatim-identifier prefix (`@bbox`, `@brep`), although neither name is a reserved keyword. The prefix is noise that makes the code harder to read. Plain names are wanted, with behaviour unchanged.

In the loop that compares bounding-box diagonals against `maxdist`, the local is declared as `@bbox`. In `breakOut`, the result variable is declared as `@brep`. The `@` prefix only matters when an identifier collides with a C# keyword, and `bbox` and `brep` are not keywords, so the compiler treats `@bbox` and `bbox` as the same name. Why the prefix is there is unclear. It serves no purpose and misleads readers into looking for a keyword clash.

I drop the prefix at the declaration and at every use. In the loop that means the `Max.DistanceTo(Min)` call too. In `breakOut` I need to check the rest of the method, which is probably a return path or later branches, for any remaining `@brep` references. Leftover prefixed uses would still compile, but they would keep the inconsistency, so I'll tidy them. I also need to make sure the new names don't shadow anything already in scope. Behaviour is identical, so the existing tests should pass unchanged and no new test is needed.